The drag fast path in the multilayer view keeps its snapshot metadata in fields named gridCols, gridRows and gridStep. Those fields actually hold the snapshot's pad and the view width and height it was captured at. The names are misleading, and a comment is needed just to explain the mismatch. It is easy to misread the reuse check or the draw offset as grid logic. The fields should have names that say what they hold, with no change in behaviour: same validity check, same draw position, same fallback.

When the padded layer snapshot is captured, the code records lastScale, lastOffsetX and lastOffsetY. It also stores the pad in gridCols, the view width ow in gridRows and the view height oh in gridStep. In the paint handler, the first drag path reuses the snapshot only under all of these conditions: 3D is off, a drag is in progress, and layerImage and Board are non-null; gridRows equals w and gridStep equals h; the scale is within 0.01% of lastScale; and each pan delta is at most gridCols. It then draws the image at the pan delta minus gridCols on each axis. The logic is fine, but the names come from grid concepts and have nothing to do with the snapshot. The comment at the capture site is only there to apologise for that.

I'm giving the snapshot its own fields: snapshotPad, snapshotWidth and snapshotHeight. I'll update the capture site, the reuse condition and the DrawImage offset to use them, and shorten the comment. Making the comment clearer while keeping the old fields would leave every comparison misleading. Keeping the grid fields would also tie snapshot validity to any later grid code that writes them.

Next I need to check the rest of the file, and probably its declarations, for other reads or writes of gridCols, gridRows and gridStep. That includes any reset on size change or on invalidation. If DrawGrid or anything else uses them as real grid values, those uses stay where they are and only the snapshot uses move. The new fields need declarations whose defaults never match a real width or height before the first capture, so the fast path can't fire early. A test should pin down that a drag within pad pixels still takes the shifted-snapshot path at the same offset, and that a change in view size falls through to the other paths.